Stored FSE records have nowhere to keep the ordonnancier (prescription register) identifier and number. This means a stored invoice cannot be linked back to its ordonnancier entry. The storage module's structures also need to be reachable from outside the module's own assembly.

The Stockage module declares the descsto structure. The structure holds per-FSE data such as datfse, nopatient, the TRIBORDEREAU and NAISSBENEF fixed strings, and nb_charg_tla. Nothing in it carries ordonnancier data. The identfse structure in Strfse is being given idOrdonnancier and numOrdonnancier, so the stored record needs matching fields. Otherwise those values are lost when an FSE goes to storage. I am adding the fields as plain variable-length strings, not fixed VBFixedString fields. The identifiers have no known fixed width, and the data is probably persisted through DAO fields rather than raw fixed-length records. Whether the record is ever written as a fixed-length binary block still needs a look, because appending fields would change its layout.

The module is currently declared without an access modifier, so it is only reachable within its own assembly. I am making it Public so other code can reach descsto alongside the public Strfse module. The code that copies identfse into descsto, and the code that reads it back, also needs updating. A test should check that both ordonnancier values survive a store-and-reload round trip, including when they are empty.